The data-access layer's catch blocks call the exception logger through a class named BelvaVik, passing BelvaVik.BelvaVikType.BOL as the category. The name is unclear and says nothing about what the class does, so every error path in the DAL is harder to read and maintain. We want these calls to go through a clearly named exception-handling entry point, with its category enum named to match. Log messages, arguments and return values stay exactly as they are, across all DAL classes in both DraroTro and SpinePayCommon.

In this grade-related DAL class, every catch block resolves the current type with Type.GetType(MYNAMESPACE). It then calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL. After that it returns null for the fetch methods or -1 for the save method. Five call sites here follow the pattern: grade details, grade list, grade transfer list, promotion and transfer data, and saving grade values. The behaviour is fine. The problem is only the name, which hides that the class is the central exception logger.

I'm switching each call to ExceptionHandler.ExceptionLog, with ExceptionHandler.ExceptionType.BOL as the category. The signature stays the same: message, exception, type, category. So this is a mechanical substitution that keeps every message string, the BOL category, and the null or -1 return. I could add a thin wrapper or alias that forwards from the old name. That would leave two names for one thing and the unclear one would live on, so I'm updating the callers directly instead. The finally blocks and the return values stay untouched.

The same pattern repeats across many DAL classes. These include bank, unit, group, state, country, category, nominee, family members, leave, recruitment, the masters merge that rolls back first, and SpinePayCommon's user log and macro master. All of them need the same edit in the same pass, or the build breaks. I still need to confirm that the renamed class and enum exist with a BOL member and that every namespace already has the right using directive. A grep for any leftover BelvaVik reference should come back empty. A test should force a failure in one fetch and one save path, then check that the log entry carries the original message and the BOL category, and that null and -1 are still returned.